When the 행 table is regenerated, it keeps stale sgno and aweekt values in rows past the last row that the ailsu '4' query writes. Those leftovers show up as old data in both the first-half and second-half databases. The 행 table should come out as clean as the subject tables, with only freshly written rows holding values.

Right now, every path that fills 행 (the first-half run with ano < modok and the second-half run with ano >= modok, across all three routines) opens a reader on year_table for rows where ailsu is '4'. It writes those rows in by sno and never clears the table first. The comment even says so. So if a database already holds more 행 rows than the query returns, the extra rows keep their earlier values. The subject tables avoid this by being blanked before they are filled, and 행 should get the same treatment. I'll run "update 행 set sgno ='', aweekt = ''" on the target connection just before each reader opens. That is conn or conn2 in the first two routines and Conn1 or Conn2 in the third. It always goes on the output connection, not the year_table one. I'll also fix the misleading comment.

A per-row delete or a row count check would be fussier than a blanket blank and would not match how the other tables are handled. The existing tests expect "old/old" in the trailing 행 rows of sj1.mdb and sj2.mdb. They should now expect blanks, "n6/w6,/,/" and "n13/w13,/,/", which pins down that stale rows are cleared in both halves.